When a voice message without attached Media or Sender is played (for example, one that was never sent), the play-start handler throws instead of logging. Play start should tolerate a missing Media or Sender and still log the event.

In onPlayStart the guarded block checks code, loginUser, and message.Sender before comparing names, but it then reads message.Media.Duration with no check. The unconditional Debug.LogError after it reads both message.Media.Duration and message.Sender.Name bare, so any play start without a Media or a Sender throws a NullReferenceException. A locally built message that is played before it is sent probably has a Media but no Sender, and it fails at that log line.

I'll add a message.Media null check to the condition that calls Game.SetMediaMsgPlayData, so that call only happens with full data. I'll keep the log running on every play start, and make it show 0 for a missing Media and an empty name for a missing Sender. I don't want to skip the log, because it is the trace of each play start. A test should play a message that has a Media with Duration 300 and no Sender, then assert that the log reads "PlayListener:onPlayStart=CodeOK,Duration = 300,SenderName = ".